The BenchVue locator misbehaves at startup in several ways. It logs "Successfully attached." even after a failure. It rejects an install found through the environment variable when the short directory name is empty. It can loop forever re-asking the user, or retrying the last resolve step, when nothing is found. It never accepts a folder the user picks in the browse dialog. It skips intermediate path prefixes when a path begins with a separator. Startup should log truthfully, accept any valid resolved install path, stop cleanly when no folder can be found, and honour a folder the user chooses.

In OnStartup, "Successfully attached." is logged after the try/catch, so it runs on both paths. When anything throws, the catch shows the message and calls Application.Current.Shutdown(). The comment there notes that the shutdown is only queued on the dispatcher, so execution carries on and the success line is still written. The doc comment even admits this. I want the success message only on the real success path, so I'm moving the log inside the try, right after AttachAssemblyResolver(). Placing it there also keeps the ordering promise that the resolver is attached last. The doc comment needs to be rewritten to match.

The emptiness check in the same method tests BenchVueDirectory, not BenchVueDirectoryFullPath. The existing comment already names the failure: when the environment variable resolves successfully but BenchVueDirectory stays empty, we throw even though we have a usable full path. The full path is what the rest of startup depends on, so that is what should be required. I'm switching the check to BenchVueDirectoryFullPath and keeping the exception text the same.

DetermineBenchVueInstallDir loops while AllowFallbackResolveType is true. Each failure calls FallbackOnAssemblyResolve, but when the fallback returns the same type, the same step simply runs again. That happens at the end of the order, and it also happens when the user cancels the prompt, so the user is asked again and again. Turning off fallback would lose the useful behaviour of moving to the next type. Capping the number of retries would be arbitrary. The real signal is whether a pass made progress. So I'm recording the AssemblyResolveType at the top of each pass and continuing only if fallback is allowed and the type has moved. A pass that ends where it began now exits with no folder found. This covers a last-step failure and a cancelled prompt. The existing early return on !IsResolveTypeValid remains, and the success breaks are untouched.

The browse branch also tests File.Exists(folderBrowserDialog.SelectedPath). A FolderBrowserDialog returns a folder, so that test is practically never true and the user's choice is thrown away. The prompt asks for the install's Common folder, and the install folder is taken as Path.GetDirectoryName of the selection. That parent computation is correct once the condition is Directory.Exists. I'm replacing the old comment, which described the dead behaviour.

In the version-prefix scan, the result of path.IndexOf(Path.DirectorySeparatorChar, i) is compared with <= 0 to detect "none remaining". IndexOf signals "not found" with -1. A legitimate match at index 0, such as a path that starts with a separator, is therefore treated as "none", i jumps to path.Length, and every intermediate prefix is skipped. Using < 0 matches both the comment and the IndexOf contract. I still need to confirm how i advances after each iteration, so that a match at 0 cannot spin in place.

Tests should pin down the following:
- A forced startup failure does not produce "Successfully attached.", and a normal start does.
- An environment-variable resolution with an empty BenchVueDirectory but a non-empty full path passes the check.
- The install-directory loop terminates when the last step in the order fails, and when the prompt is cancelled.
- Picking an existing Common folder sets the full path to its parent.
- A path that begins with a separator yields each intermediate prefix rather than only the full path.